Scripted test input has two gaps. It cannot feed touches, so anything that reads touch input, such as one- or two-finger drags, cannot be driven from a script. And "click NAME" always presses the first active button with that name. Several buttons can share a name, for example the reveal buttons on each prize piece of the bonus wheel, and a script cannot pick the one it wants. I want a "touch" command that sets the current touches, and "click NAME#N" to press the N-th active button with that name.

The command handler supports axis, key, mouse and click, but has no touch case, so Input.touches stays whatever it was. Click first looks for an active Text whose text equals the label and invokes the onClick of the button under it. If none matches, it falls back to the first active Button whose name equals the label. That fallback is fine while names are unique. The wheel now gives every piece its own hidden "button", "iconClose" and "youwinLabel", and tests move from calling handlers directly to "click button" and "click Buy". Same-named buttons will keep turning up, so a script needs to say which one it means.

For touch, I clear Input.touches and read the remaining words in groups of four: x, y, dx and dy. Each group becomes one Touch with phase Moved and a fingerId counting up from 0 (i / 4 gives 0, 1, 2 for i = 1, 5, 9). The loop condition i + 3 < words.Length drops an incomplete trailing group, and a bare "touch" clears all fingers, which is how a script ends a gesture.

For the click fallback, the helper just above already splits a trailing #N and defaults to 1 when there is none. I reuse it and filter active buttons by the bare name, then Skip(index - 1). That keeps plain "click X" behaving exactly as before, and an out-of-range N still throws "no button". The text match still uses the full label, so a literal '#' in a label is checked there first. Tests should pin down the finger count and deltas for one and two fingers, clearing with a bare "touch", and that #2 reaches the second of two same-named buttons.